The custom actions that extract bundled archives ignore the result of the unzip step. A failed extraction still lets the action report success, so setup continues with missing files. Any extraction failure should make the action report failure.

In this file there are three places, inside loops over candidate archive paths, where each existing file is passed to UnZipFiles with its own directory as the target, no password, and false as the last argument. The boolean that UnZipFiles returns is thrown away. So bReturn, the method's result flag, stays true even when extraction fails. Whatever runs next then works on incomplete output. The same pattern appears across the other Omnia custom actions, each with its own result variable (bRetCode, bRESULT, bResult, bRet, isOK).

The fix is to check the return value and set bReturn to false when UnZipFiles fails. I don't break out of the loop, so the remaining archives still get extracted and one bad archive doesn't hide the state of the others. Archives that don't exist are still skipped, as they are now. I need to confirm that each method actually returns bReturn at the end and that nothing later sets it back to true. A test should feed in one corrupt archive and check that the action returns false while the valid archives are still extracted.